The executive, agent and transporter master screens each carry their own copy of the same entry logic. That logic covers the first-time setup of validations and dropdowns, starting a new record, cancelling, showing a record, saving, and opening the remarks text view. The copies differ only in layout control, entity name and party type (3, 4 or 5), and the transporter also registers extra event handlers. Any fix to one copy has to be repeated by hand in the others. The executive screen should keep its current behaviour exactly while sharing one implementation with the other party entries.

Today the executive control's GetDataWithSettings runs a fixed setup inside a try/catch. It makes PartyId read-only and builds ValiDate from dxValidationProvider1 against "t_party_master". It builds a second Validation with the menu id and dxErrorProvider1, fills DsPrequery from PartyEntry.BindLookups with "Executive", and sets flag_First. AddNewValue, SetPosition and SavePartyMasterUSC each first call that setup if flag_First is false. AddNewValue then resets the combo values, passing the names of CurrentToPerm, CurrentToCorres and CorresToPerm, and sets PartyType to "4". SetPosition fills DtVal through PartyEntry.Fill and binds the lookups when a row comes back. Save validates, shows "Enter the valid values." on failure, and otherwise calls PartyEntry.Save and writes a non-empty id back into PartyId. The remarks button takes the part of its own name after the underscore, finds that TextEdit and opens it in TextViewFrm.

The agent and transporter controls contain the same bodies line for line, apart from the layout control, the entity string and the party type. Transporter also calls RegisterEventHandler just before setting flag_First. This copying is the real problem. PartyEntry already holds the shared data work (BindLookups, Fill, Save), but the steps around it, such as the guard, the error boxes, the validation check and the id write-back, were never moved there.

I will move those steps into PartyEntry as static methods and reduce each control method to one call. The differences stay as arguments: the layout control, the entity name, the type string, and the control's own methods passed as delegates for the setup step, SetPosition, AddNewValue and BindLookUPEditorValues. For transporter's extra step, I'll let the setup helper take an optional Action that runs after BindLookups and before flag_First is set, which keeps the original order. Executive passes null. Other options exist, such as a base user control or a virtual hook, but they would need changes to the designer-generated partial classes. Delegates over the existing fields stay much smaller.

The controls own their state, so fields that the helpers assign must be passed by ref: ValiDate, DsPrequery, flag_First and DtVal. One point to check is saving before any setup has run. The save helper calls the setup delegate, which assigns the field ValiDate. Because ValiDate is passed by ref to the same field, the helper then sees the new instance rather than null. flag_First can be passed by value to the new, show and save helpers, since it is only read once at entry. The helpers reach PartyId, PartyType and the three copy-address controls by name through the layout control. A Find with a missing name would throw, so I need to confirm those names are the same on all three screens and that every lookup sits inside the try/catch, as in the old code. The message texts and captions must stay exactly as they are.

Once the file no longer uses SimpleButton, TextEdit or XtraMessageBox directly, its DevExpress.XtraEditors using can go. PartyEntry needs the DXErrorProvider namespace for the provider parameters. The agent and transporter files get the same treatment, and their summary comments should record the party type each one passes.

A test should check the following on the executive screen. A new record gets PartyType "4" and an enabled group. Cancel with an empty PartyId starts a new record, and with an id it reloads that record. A failed validation shows the message and does not save. A successful save writes the returned id into PartyId. Setup runs only once across repeated actions. The remarks button opens the matching TextEdit. For transporter, the test should also confirm that RegisterEventHandler runs once, during setup.